In the general select component, reopening the popover without a SearchFunc keeps whatever list was there before rather than a fresh copy of Items. Deselecting also misbehaves when TData is a value type. The list should reset on every open, and toggling should work for any TData.

When focus toggles on, the component calls Search(string.Empty) only if SearchFunc is set. Without it, the list is probably left as an earlier filtered or stale copy and never rebuilt from Items. I am dropping the SearchFunc condition so every open calls Search with an empty string. I need to check that Search really copies from Items when SearchFunc is null, and update the comment to say so. Reloads on close stay skipped because isFocus is still checked.

In the selection toggle, the code looks up selectedValue2 with SingleOrDefault and decides whether to remove it by checking for null. That check is wrong for generic TData. For a non-nullable value type it is always true, so an unselected value looks up IndexOf(default(TData)), which removes the default element if it is selected and otherwise gives -1 so RemoveAt throws. For a reference type, a selected null element would make x.Equals throw in the lookup. I am switching the check to Any with the same Equals comparison, so membership no longer depends on default(TData). SingleOrDefault stays for the index lookup and still throws on duplicate equal entries.

Tests should cover toggling an int item on and off, including 0. They should also check that reopening without SearchFunc shows the full Items list.